Access rights administration is split in two. The window that edits what every user may do only shows the base role's global permission block. Users and roles are managed in a separate user management window, which the main window's access-rights menu item probably opens today. An administrator should get one window, titled "Администрирование прав доступа", with the users and roles pages. The roles page should offer "Права всех пользователей" for editing the base permissions. Those permissions should still be saved and logged only when the editor is accepted.

Today PermAdminForm derives from PermBlockEditForm. Its parameterless constructor calls RoleFactory.CreateBasePermissions, which makes the base permissions when the database has none yet, then loads the base role. It passes that role's GlobalRoot block to the base constructor. A FormClosed handler saves the role and writes the EditUserPermission log entry, but only when DialogResult is OK. So the form is only a block editor, and the users and roles live in UserManagement, apart from it.

I'll make PermAdminForm derive from UserManagement instead and set its Text to the new title. On the roles tab, which is TabPages[1] of the single TabControl, I'll add a "Права всех пользователей" item to that page's ToolStrip. The item opens a modal PermBlockEditForm on the base role's GlobalRoot block, using ShowDialog(this). Save and log run only when it returns OK, so cancelling leaves the database as it was. The role is loaded fresh on every click. Because CreateBasePermissions only makes the permissions when none exist, repeated clicks should not pile up data, though I should check that. Reaching the tab and toolbar by index and Single() is brittle: it throws if UserManagement's designer ever gets a second ToolStrip, and it picks the wrong page if the tabs are reordered. I accept that in exchange for not touching UserManagement. The now unused Perm and User usings can go.

The main window's miAdminPerm handler has to open PermAdminForm rather than UserManagement, and that needs a look. The users-and-roles test should build PermAdminForm, so it shows the inherited pages still work: it adds a role with "Добавить" on tab 1 and a user who can log in. A further test should pin that the new roles-page item exists, and that accepting the editor saves the base role while cancelling does not.